Across the codebase, many source files carry `using` directives for namespaces they no longer use. That leftover noise hides real dependencies between modules and makes cleanup and refactoring harder. The wanted outcome is files that import only what they actually reference, with behaviour unchanged.

In this building-related file, inside the `BoardKings.Building` namespace, the header imports `BoardKings.Building.UI`, `BoardKings.GameCamera.Signals` and `BoardKings.UI.Signals`. They are probably left over from earlier work. Each one needs checking against the body to confirm nothing from those namespaces is referenced. I keep `BoardKings.GameCamera`, `BoardKings.Building.Signals` and the RSG promise extensions, because extension methods such as `RSGPromiseExtensions` only show up as calls on promise objects, and dropping that import would break the build. The same check applies to any other namespace that contributes extension methods.

The sweep runs across many files. Most of them only lose imports, but a couple of layout files need `BoardKings.Board` added. That probably means they relied on a type that now has to be brought in explicitly. I prefer trimming directives by hand to adding global usings or suppressing the warning, because it keeps each file's dependencies honest. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new errors or ambiguous type references.